On the service grid of the invoice screen there is no way to pick a service by typing its code. Parts in the first grid can be entered by code, but a service line has to be filled in some other way. Typing a service's numeric code in the service cell should fill in that service's name and key, just as a part's code does. This saves users from looking services up by hand.

Right now grid2_CellValidated returns early if product1 is null. Otherwise it only reads quantity, unit price and discount from their cells and works out the line totals. Whatever text is typed into product1 stays there as is. No service is looked up, and kalaPK1 and the Tag are never set, so a code typed into the cell never becomes a real product reference. The test shows this gap: it has to plant the name, Tag and key by hand because the screen has no picker.

I'll add a lookup in the same handler. It runs only when the validated column is product1 and the value is numeric, which I check with Public.Class1.IsNumber. It queries products through Public.ParamSql.Select, filtered on fpCode, code and type = 2, so part codes can't match. If a row comes back, the cell shows the name, the code goes into the Tag, and the pk goes into kalaPK1. If nothing matches, the typed value stays as is. I'm not sure yet how grid1 handles an unknown code, so that still needs a look. Because the name replaces the code, re-validating the cell won't fire the lookup again. That is true unless a service's name is itself numeric, which is an edge case worth watching. The test should type 6720 and check that the cell then reads the service's name.